In CharacterMainPanel, two methods split a comma-separated config string into a local array that is simply called `temps`. One holds the per-job output equipment ids, and the other holds the enchant advance item as an id followed by a count. Because the name says nothing about what the parts are, the indexing in both places is harder to follow and easier to get wrong. Each array should be named for what it holds. Behaviour must stay exactly the same.

Both methods call `Split(',')` and store the result in `temps`. The first takes `outputId`, and when there are three or more entries it returns the entry at `ObjectManager.mRole.job - 1`; otherwise it returns entry 0. The second takes `enchantingInfo.iAdvanceItem`, and only when there are exactly two parts does it use part 0 as the item id and parse part 1 as the required count. The nearby comments already explain these shapes, but the variable name does not, so anyone reading `temps[1]` has to go back to a comment to learn it is a count. I want each name to carry that meaning: `jobIds` for the per-job list and `itemParts` for the id/count pair.

This is a rename and nothing more. I am deliberately not changing the logic, even though the comments point out real oddities. A job of 0, or one larger than the list, indexes out of range. A two-entry job list never reaches its second value. A non-numeric count makes `int.Parse` throw. Fixing any of those would change behaviour and belongs in its own change. The comparisons (`>= 3`, `== 2`), the `job - 1` offset and the `int.Parse` call all stay exactly as they are. Both variables are locals, so no other file refers to them and nothing else needs to change.

Tests, where they exist, should show identical results before and after. For the job list: three or more ids must return the entry for the role's job, and one or two ids must return the first. For the enchant item: a two-part value must show the material with the parsed count, and any other shape must leave `enchantMatericalItem` inactive.